In Melsia's tutorial there is a step where the bandits next to the capital attack it. Nothing checks the end of that step. When the battle ends and the server pushes its result, the tutorial's auto-battle view has to show the result and then close. The player's level-up dialog then has to appear, and pressing its continue button has to move the tutorial past the attack-on-capital scenario to the next one. If any part of this chain stalls, a new player is stuck mid-tutorial, and this needs regression coverage.

The screen tests already enter a tutorial world with a given scenario and wait for states to become active. For Melsia's attack on the capital, I need a world with a bandit group (userId -1, Warriors) next to the capital and the player's Wizards in its garrison. Then I wait for GameAutoBattleStateWithTutorial to become active. To end the battle I use the existing MapViewTests.PushBattleEnd helper. Right now it pushes only the battle task with its result status and always sends an empty groups array. The real server also removes the beaten group when a battle ends. Without that removal the client probably still sees the bandits, so the view may never decide the battle is over.

I extend PushBattleEnd with an optional removed group instead of writing a second helper. When a group is passed, the helper adds an entry with that group's id, its version plus one, and removed set to true. Callers that pass nothing still send an empty groups array, so existing tests keep their behaviour. Before the battle ends I change the player to level 4 with server.ChangePlayer, so that a level-up is pending when the view closes. Then I push "DefenderWon" with the bandit group as the removed group. The battle is looked up in TaskManager.Battles by its group's UserId being -1.

The test has to pin down the whole chain. First, UserLevelUpDialogWithTutorial becomes active. Next, its UserLevelUpBehaviour's continue button becomes active in the hierarchy. Finally, clicking that button leaves a non-null scenario that is no longer AttackWithBanditsOnCapitalTutorialScenario. The button is a private field, so I read _continueButton by reflection instead of adding a test-only accessor. The continue button may only appear after an animation, so I wait until it is active rather than clicking it straight away. Whatever fix in the tutorial flow makes this pass is done outside this test file.